On the rankings screen, a player who is not a tour opponent shows up under a placeholder name such as "PLAYER" followed by their id. This happens even when the user follows them and their display name is known. Such rows should show that player's real display name, for example "Ann Lee".

Right now RankTileData sets `id` to "user" for the account holder. It names a row only when `playerId` is found in `tourStore.opponents`. Otherwise `name` stays unset, and the row falls back to the placeholder. Players the user follows are in the friends ranking the app already fetches, in `playerLocalizedRankStore.retrievePlayerRanking().world.players`, where each entry has a `playerId` and a `displayName`. So when the opponents lookup misses, I'll scan that list and take the matching `displayName`. Opponents still win when both lists have the player.

That list has to be populated before the tiles are built. I'm having ViewContainer call `fetchFriendList()` right after `prepare()` in its Start. I still need to check that `retrievePlayerRanking()` never returns null and that `world.players` exists when nothing has been fetched yet. If either can be missing, this lookup will throw.

The tour test should log in a second device and rename it "Ann Lee". The user then follows that player through the friends screen, and the test asserts that the rankings row reads "displayName: Ann Lee" rather than the placeholder.